When a document is imported into another case, it loses its electronic-signature mark and its КР flags, such as the approval-document mark. The imported copy should carry the same signing and КР flags as the original. Otherwise the target case quietly drops them.

Import in ALLDocInfoItem builds its command from the source document and fills in the parent file id, the placement flags (doInMPlan, doInSoglasovanie, doInDeclaration) and the order. It never sends the packed ECP/КР word, so the new record gets whatever default the import procedure uses, and the signing and КР marks are lost. I will pack the ECP flag and the six КР flags with ALLBaseInfoItem.SetFlag, using the same bit positions as Add and Alter: ECP at bit 0 and the КР flags at bits 1 to 6. I will pass the result as @NECP. Reusing that scheme keeps imported rows readable by the same decoding code instead of inventing a second encoding. I still need to check that the import stored procedure accepts @NECP and writes it into the column Add uses.

No screen calls Import, so a test is the only guard. I will create a document with ECP and the approval-document flag set and remove it from the source case with DelNotMessage. Then I will import it into a second case and check that the single document read back has doECP and doKrApprovalDocument set. Both cases are deleted at the end.